When the grid drops tiles into a column, the empty tiles are restacked above row 0 using a hard-coded 2.4 spacing. That spacing should come from the tile's size so the two cannot drift apart if tile dimensions change.

In Grid, while compacting a column, each empty tile gets a new y position. It is row 0's tile y plus (newOffset - newRow) times the literal 2.4f. So with two empty tiles, the first one met sits 4.8 above and the second 2.4 above. The literal duplicates the tile size, which probably lives on Tile as a static size of 2.4. If the tile size is tuned later, this spot would silently keep stacking at the old spacing. Refilled tiles would then overlap or leave gaps before they fall.

I'll swap the literal for Tile.size and update the comment to name it, keeping the 2.4 example so the arithmetic stays readable. The offset math itself is unchanged. Other places in the file may also hard-code 2.4; those still need a look. A test should confirm empty tiles end up at multiples of Tile.size above row 0's tile, matching the current positions while the size is 2.4.